In the elemental talent's `MaximizedDescription`, the local that holds the hex color for the maximized line is called `normalSize`. That name suggests a font size, so anyone editing the coloring logic is misled. Rename it to describe what it holds, with no change to the text or colors produced.

`MaximizedDescription` starts the local at "#A25646". It switches to "#DCCAB8" when `currentLevel` is above 14 and to "#00B532" when it is exactly 14. The value is then put into the opening `<color=...>` tag around the localized "-max" string. That string has `{{Percentage}}` replaced by `attackPercentageIncreasePerCast` formatted with "0.#" and its own nested color. The only problem is the name `normalSize`, which points to a size and not a color. Calling it `color` matches what it actually stores and matches the same rename in the dragon talent's `MaximizedDescription`.

This is a purely local rename. The thresholds, the branch order, the hex values, the localization key, the fallback text and the string concatenation all stay exactly as they are. I keep the existing `"<color="+...` spacing and only swap the identifier.

Nothing outside the method refers to the local, so nothing else needs to change. A test only has to confirm that the output stays identical at levels 13, 14 and 15, with the same colors chosen as before.